Deleting the user account can crash the app. If the delete request fails with an error rather than returning false, the app falls over instead of reporting a failed deletion. After a synchronous InvalidOperationException, the user also seems unable to try again. Both cases should behave like an ordinary, retryable failure.

Today the continuation on `DeleteUserAccount()` posts to the UI thread and reads `task.Result` there. When the task is faulted or cancelled, that read throws an AggregateException inside the `RunOnUiThread` callback. The surrounding catch blocks never see it, so the app crashes. I'll guard the check with `task.IsCompletedSuccessfully && task.Result`. A faulted or cancelled task then takes the same path as a `false` result, whatever that branch does. I prefer this to wrapping the read in try/catch because it matches the same fix I'm applying to the change-password, change-email and notification-job continuations.

Separately, the `InvalidOperationException` catch only shows a toast. `IsAlreadyLoggedOut` is probably set before the call as a re-entry guard, so it stays stuck and blocks retries. I'll reset it to false there. It still needs a look whether the async failure branch also resets it. A test should fault the delete task and check that the UI shows the failure without crashing. It should also check that the guard is cleared after the exception, so a second delete attempt goes through.